The daily profits sum lives only in memory. If the game restarts on the same day before the player takes the profits, the Profits window no longer shows the sum that was earned. The countdown to the next collection is also a plain field that nothing ties to the calendar day. The day's profits should survive a restart, and the wait should run to the next local day.

Today ProfitManager keeps profitsCount as an ordinary public int, and ProfitsTime as a float that InitState resets to 0. Neither is stored in the user record, so a relaunch of the game loses the computed sum. After a relaunch the window shows a different figure, or none at all. The countdown also only holds whatever some code last wrote into it. I'll make profitsCount a property backed by GameRecord.User.IntProfitsCount. That way every existing reader and writer keeps using the same name and nothing at the call sites changes. The record field itself probably still needs to be added and saved along with the rest of the user data. ProfitsTime becomes a read-only property that computes the seconds until local midnight from DateTime.Now. It can't go stale, and InitState no longer assigns it. Any other code that assigns ProfitsTime will need a look, since the property has no setter.

The test should pin the restart case. After the daily window appears, it reloads the hall with a restart, reopens Profits, and checks that the same sum is displayed. Silver is read only after the restart, and the test asserts it grows by exactly that sum. It also checks that after collecting, the main panel is visible and its profitsTime display is active. A second take must not reopen GetProfits.